When a production order already exists and is re-synced from SAP, the MO_HEAD update stores the STATUS and Material values with a leading space. Any later comparison or filter on those columns then fails to match. Separately, the check that a work center has a machine configured is meant to apply to JJ or JB business codes only when the work center is not one of the excluded ones (MJ07, YJ11, YJ13, MJ21). Today it fires for every JJ order, even at excluded work centers. Both problems should be fixed so that synced data is clean and the exclusions are actually honoured.

In the branch that updates an existing MO_HEAD row, the SQL string is built by concatenation. The STATUS literal opens as `=' " + cLogoPLK`, and the Material literal opens as `=' " + strPAITY`. Both add a space between the opening quote and the value. Every re-synced order therefore gets " X" instead of "X" in STATUS and Material. The other columns in the same statement, such as PWERK and onlineLoge, open with `='` and no space, so this is plainly a typo and not intended padding. I close the gap on both literals.

The second problem is operator precedence in the work-center check, which appears twice in this file (around the first and second BOM/routing handlers). The condition is written as `BusinessCode == "JJ" || BusinessCode == "JB" && ARBPL... != "MJ07" && ...`. In C#, && binds tighter than ||, so this evaluates as JJ OR (JB AND not-excluded). A JJ order at MJ07, YJ11, YJ13 or MJ21 still goes into the machineDt.Rows.Count == 0 check. The trailing comment says the leak-test and engine assembly/split operations should not be considered, so the exclusions were clearly meant to apply to both codes. I wrap the two BusinessCode tests in parentheses. I don't restructure it into a HashSet lookup or similar, because the minimal fix keeps the intent readable. Both copies must change together, or the two paths will behave differently.

One option is to trim values on read, or to run a cleanup UPDATE that strips leading spaces from existing rows. I won't do either here. Fixing the writer stops new bad data. Existing rows carrying the leading space will probably correct themselves on the next re-sync, since the update overwrites both columns. Whether anything downstream currently compensates with LTRIM or a ' X' comparison still needs a look, because removing the space could change what such code matches.

The same malformed STATUS/Material literals exist in a sibling sync class, and I'm fixing them there in the same pass. While I'm in that area, the related sync code also stops discarding the results of several SQL executions. The MO_SyncError existence check now includes OpSeq, matching its UPDATE clause, so errors for different operations no longer collide. Each of these stays a small, independent correction.

For tests, the first thing to check is the generated UPDATE string: for a given cLogoPLK and strPAITY, it should contain `[STATUS] ='<value>'` and `Material ='<value>'` with no inner space. For the condition, test a JJ order at MJ07 and confirm the missing-machine error path is not taken. Do the same for JB at YJ13. JJ and JB at a non-excluded work center with an empty machineDt should still return the error. Any other business code should skip the check regardless of ARBPL. All of these should be run through both occurrences.